The role panels keep a private copy of the role id that is assigned when the panel is shown. In RolesPanel and RoleUpgradePanel it is never read for anything else. This dead state suggests the panel tracks a current role when it does not. Drop it so each panel uses only the id passed to Show.

In RolesPanel, the static Show(int roleId, bool playSelect) stores roleId into the instance's private roleId field. It then builds every display value from the parameter: RoleName from ItemManager's item name, RoleLevel from RoleManager's level, and the call to DemoSceneManager.SetChoiceRole. RoleUpgradePanel.Show has the same pattern. Within the parts of these classes that I'm editing, the field is only written. Keeping it invites someone to read a stale value later, or to think the panel owns the selected role when DemoSceneManager probably does.

The simplest fix is to delete the field and its assignment in both panels. I'm not rewiring other methods to read it. Before deleting, I still need to search each class and the project for any remaining use of instance.roleId, such as button handlers, since one would break the compile. Runtime behaviour stays the same, so the useful check is that the project compiles. After that, showing each panel should still display the right name and level.